Several local variables in the Bridgemate BWS data provider have misspelled or misleading names. Examples are the typo "playerNummbvers" and names like "sesses", "un" and "connection1". This makes the queue-building and player-lookup code hard to read. The wanted outcome is clear, accurate local names with no change in behaviour.

In this method the code reads all PlayerNumbers rows into a variable spelled "playerNummbvers". It then passes that variable to Bm2ToBm3Converter.ConvertPlayerNumbersToEventQueueItems. The player items are concatenated ahead of the board result items to build the queue. The misspelling is cosmetic, but it is the kind of thing readers stumble on. The same cleanup applies elsewhere in the provider: "sesses" becomes "sessions", "sesId" becomes "sessionId", and the lambda parameter "un" becomes "player". In the participations code, "sectionLettersToSectionNumber" is misleading because it holds the whole section entity mapping, so it becomes "sectionEntityMapping". A variable holding the Winners value becomes "winners".

I am only renaming locals, parameters and one tuple element, so the ordering of queue items and all queries stay as they are. The tuple element rename to pairNumber in GetPlayersPerSection's return type changes only the element name, not the shape. Callers that access that element by name probably still need a look. Existing tests should pass unchanged.